In the image/operation pairs minigame, when the player matches an operation with its answer, the pair is meant to vanish half a second later. If the player clicks another operation during that half second, the wrong operation button can be hidden, or the matched one can stay. The answer button that disappears can also be the wrong one. The matched operation also stays clickable until it disappears. After a correct match, exactly that operation and that answer should disappear, no matter what the player clicks in the meantime.

Right now each clickBotonRespuestaN method calls validarSobreQueOperacionSeDioClick with the button's text first, and only then stores which answer button was pressed in botonDeLaRespuestaSeleccionado. The validation probably starts the esperarUnTiempo coroutine on a correct match, so it starts before the field names the current answer. The coroutine waits 0.5 seconds. Only after that does it read botonDeLaOperacionSeleccionado and botonDeLaRespuestaSeleccionado to decide which GObotonOperacion and GObotonResultado objects to deactivate. Both are shared fields that any later click can overwrite. If the player picks another operation during the wait, the switch hides that new button and the matched one stays.

My fix has two parts. In each click handler, I set botonDeLaRespuestaSeleccionado before calling the validation, so the answer is recorded by the time anything downstream reads it. In esperarUnTiempo, I copy both selections into locals before the yield and run both switches on the locals. I could instead keep everything unclickable during the wait, but that means tracking a global lock and would make the game feel sluggish. Capturing the values is local to the coroutine and matches its purpose: hide the pair that was just matched.

Before the wait, I also set the selected operation's Button to non-interactable, so the player cannot pick the matched operation again during the delay. The case labels must keep the existing "botonOperacoion" spelling exactly. Otherwise none of them would match the value stored by the operation handlers. The answer buttons already go through inactivarBotonDeResultados after each click, so I leave them alone here. Whether validarSobreQueOperacionSeDioClick itself resets the selection fields still needs a look. Capturing before the yield makes the coroutine safe either way.

A test should match an operation with its answer and then click a different operation within the 0.5 seconds. Only the matched operation and answer GameObjects should end up inactive, and the newly clicked operation should stay visible and selected. A second check is that the matched operation button is non-interactable at once, before the delay ends.